The log sanitizer's five redaction patterns (secrets, NIFs, phone numbers, emails and card numbers) depend on the regex source generator. Where that generator does not run, the sanitizer does not build, and that blocks the whole application. The sanitizer needs to compile without the generator, and every pattern must keep matching exactly what it matches today, so redaction of sensitive log content does not change.

Right now `LogSanitizer` declares `SecretPattern`, `NifPattern`, `PhonePattern`, `EmailPattern` and `CardPattern` as `static partial` methods marked `[GeneratedRegex]`. Their bodies exist only if the regex source generator produces them. When it does not run, probably because of how the project is now built or targeted, those partial methods have no implementation and the build fails. The patterns themselves are fine. The problem is only where their implementation comes from.

I want to keep the five method names and signatures so that `Sanitize` and anything else calling them stays untouched. Each method becomes a plain accessor that returns a `private static readonly Regex` field. Each field is built once with the same pattern string and the same options as before, including `RegexOptions.Compiled` everywhere and `IgnoreCase` on the email pattern. I could instead call `Regex.Replace` with the pattern strings directly at each call site. That would spread the patterns through `Sanitize` and rely on the static regex cache rather than a single instance, so the field-plus-accessor form changes the least. The class can keep its `partial` modifier, which does no harm. Building with `Compiled` moves some cost into type initialization, which is acceptable for a static utility.

The other files in this change, probably project settings, still need a look to confirm they are the reason the generator is unavailable. Tests should pin each pattern:
- a key=value secret such as `password=...` or `apiKey: ...` is redacted, case-insensitively;
- eight digits plus an uppercase letter is treated as a NIF;
- exactly nine digits is treated as a phone number;
- a lowercase and an uppercase email both match;
- a 13–19 digit card number matches.

Null input to `Sanitize` should behave as before.